On the Quebec return, employment deductions entered on TP-1 line 207 (for example from RL-1 box D1) are not counted in TP-776.42 line 157.11. The form requires them there alongside line 228's amount, with half of the total carried to line 158. Without them, the TP-776.42 result comes out wrong.

My understanding is that the TP776_42 form currently builds line 157.11 from line 228's amount alone, so a deduction that lands on TP_D Line207 never reaches it. Line 158 takes half of line 157.11, so it comes out low as well. The form wording asks for line 207 to be counted next to line 228, so the fix belongs in the L157_11 calculation. It should add the line 207 value to the existing term rather than adjusting line 158 separately. That way line 158 stays as a simple half of 157.11. I still need to check how TP_D Line207 is computed and whether reading it from TP776_42 can create a dependency cycle. TP_D may draw on other schedules, so the evaluation order needs a look.

For the test I start a fresh Quebec return and put 500 into RL1 LineD1 with nothing else entered. I then expect TP_D Line207 to be 500, L157_11 to be 500 and L158 to be 250. Checking line 207 first confirms that the RL-1 amount actually lands there. The other two checks then show that it flows into 157.11 and gets halved on 158. With line 228 empty, this case isolates the new contribution.